Logo images do not survive the trip between bitmap and byte array. Converting a 128×44 logo to its 704-byte packed form, or drawing one back from those bytes, either fails outright or gives a scrambled picture: pixels land in the wrong place and most of the array is never filled. Both directions should use one plain layout, row by row with eight horizontal pixels per byte, so that a logo read back is the same as the one stored. Text logos and image logos should also be kept in the KDF content's own lists rather than on the older Kd object.

Today BitmapToBytes and BytesToBitmap walk the image with y stepping by 8 and x stepping by 8. The innermost loop runs over a range from begin to end, where begin starts at 0 and end at FAT_LOGO_WIDTH, and both then move forward by FAT_LOGO_WIDTH after each y step. The index from that range is used as the vertical coordinate in GetPixel(x, n) and SetPixel(x, rx), and as the bit position in 1 << n. So the first band reads or writes column x at vertical positions up to the width of 128, far past a height of 44. It also shifts bits past 31, and C# masks int shift counts, so those bits wrap around. After that first band, begin is already at FAT_LOGO_WIDTH and the guard against the width stops the inner loop, so the other bands do nothing.

The byte count shows the layout is wrong too. Stepping y by 8 over 44 rows gives 6 bands, and each band has 16 x-steps, so only 96 bytes get touched out of the 704 that the comment says both sides need. The height of 44 is not a multiple of 8, so grouping rows into bands of eight cannot fit anyway.

I am going with plain row-major packing. Every row y from 0 to FAT_LOGO_HEIGHT, every x in steps of 8, and one byte per step holding pixels x through x+7 of that row, with bit n standing for pixel x+n. That gives exactly 44 × 16 = 704 bytes, and it keeps the lowest-bit-first order the comments already promise. I could patch the begin/end range so it tracks rows and columns properly, but that would keep a confusing two-index loop for no gain, so I am dropping begin and end. Packing columns vertically is the other option, but it runs into the 44-row problem again. The encoder and decoder must mirror each other exactly, so I am changing both together and keeping the comments about bit order in step.

On edge cases: FAT_LOGO_WIDTH of 128 divides by 8, so the fixed inner loop of 8 never steps past the right edge. If the width ever stopped being a multiple of 8, this would need a bounds check again. The exact-match test against opaque black stays as it is, so grey or anti-aliased pixels from the scaling step still count as unset. The decoder still clears to LightGray and only draws the set bits. Bytes stored under the old scheme are probably garbage anyway, so I am not trying to read them.

Separately, the logo helpers read and write _globalViewItem.Kd.Logos and Kd.Signet. Text logos should go to KDFContent.QUAVIDEXObjTextList and image logos to KDFContent.QUAVIDEXLogoImageList. That change affects the text-logo lookup, HasLogoText, text-logo creation, both AddLogoImage overloads and ClearLogoImages. I am also renaming GetTextLogo to GetTextlogo, so every caller needs a look and an update. The removal in HasLogoText still goes through a list copied beforehand, so it is not removing items while the query is still enumerating them. A logo-type enum elsewhere gains new members at the same time; I should check whether anything in this file switches on it.

A test should round-trip a 128×44 bitmap through BitmapToBytes and BytesToBitmap and check pixel-for-pixel that black stays black and everything else comes back light grey. It should also check that the array is 704 bytes, and that a single black pixel at (x+n, y) sets only bit n of byte y*16 + x/8, pinning the order. Another case is a pixel in the last row, y = 43, to cover the bottom edge that the old banding never reached. A grey pixel should come back unset.